Reading some MPP files goes wrong in this block-parsing code. It can throw when two blocks point to the same offset. The index-chain walk can also stop at the very first entry or fail to notice a revisited index and keep looping. The parser should read every block once and stop cleanly.

In the offset-collection loop, I guard the insert with offsets.Contains(offset), but the key I actually store is offset - 12. The check and the insert disagree, so a second block that resolves to the same adjusted key slips past the guard. Adding that key again will probably throw. The fix is to check exactly the key I insert, which is offset - 12.

In both chain-walking loops, I try to detect "already visited" with Convert.ToBoolean(doneList.Add(nextIndex1)). doneList.Add probably returns the insertion position rather than a success flag. If so, the very first add returns 0, which converts to false, so the walk ends after one entry. Later adds return non-zero and are treated as new, so a cycle is never caught. I'll check doneList.Contains(nextIndex1) first and only add when the index is new. The trailing Add < 0 test should never fire if Add returns a position, but it does no harm. A test should feed data with a repeated offset and a looping index chain, and confirm there is no exception, the walk goes past the first entry, and it stops on a repeat.